When a time-trial level has both a personal-best ghost and a faster high-score ghost, the two ghosts do not replay their own runs properly. One of them, or both, ends up in the wrong place, jumps around, or vanishes partway through the ride, especially when the two recordings have different numbers of segments or different timings. Each ghost should be drawn where its own recorded run was at the current trial time, no matter what the other ghost is doing. Players use these ghosts to judge their pace, so they need to be right.

The ghost handler keeps one integer, `lastsegment`, and both replays use it. The high-score branch of `Draw` scans `GhostHighScore.Segments` starting at `lastsegment`. When it finds a segment whose `timestep` is behind `Game_Time_Trial_Mode_Timer`, it sets `lastsegment` to the index after it and stops. It does this scan twice, then interpolates position and rotation between `Segments[lastsegment - 1]` and `Segments[lastsegment]`. The personal-best branch just above it is built around the same field. On top of that, loading the high-score ghost resets `lastsegment` to 0, so loading one ghost also rewinds the other.

That shared field is the whole problem. In one frame the personal-best branch advances the index to fit its own segment list. The high-score branch then starts from that index, as though it belonged to the other recording, and pushes it further based on its own timesteps. On the next frame the personal-best branch picks up from wherever the high-score branch left it. When the runs are sampled differently, for example one with a few widely spaced segments and one with a segment every 100 ms, the index jumps ahead of the real time for one ghost. The lerp fraction then falls well outside the range of 0 to 1 and the ghost is drawn in the wrong place. Or the index runs past the end of the shorter list, the `lastsegment < Segments.Count` guard fails, and that ghost stops being drawn early.

The smallest fix that matches the existing code is a second cursor. I'll add a field next to `lastsegment`, call it `lasthighsegment`, and use it everywhere the high-score ghost needs one: when it is loaded, in both scan loops, in the bounds guard, and in every interpolation of position and rotation. The personal-best path keeps `lastsegment` for itself. I did think about keeping the cursor inside each `GhostData`, or finding the segment again from scratch every frame. Either could work, but they change more code than this bug needs. A second field keeps the two blocks the same shape and easy to compare.

It matters that the high-score loader now resets only its own cursor. Loading the high-score ghost should no longer rewind the personal-best replay. The personal-best loader probably resets `lastsegment` in the same way, and I still need to check that it does, so that each load path resets only its own ghost. I'm leaving how the scan steps forward exactly as it is: the same two passes and the same comparisons, only now on the high-score cursor. The rotation wrap-around branches need the same careful renaming, because any `lastsegment` left in the high-score block would bring back the mixing in a quieter form.

Other places that read or reset `lastsegment`, such as a restart path, may also need to reset the new field. I need to search for them instead of assuming there are none.

A test should set up exactly the case that breaks today. It should add a personal-best run with a few widely spaced segments and a high-score run with many closely spaced ones for the same level, load both, and let the ride go for some frames. Then it should read each cursor and check that the current trial time falls between `timestep` at index − 1 and `timestep` at that index in that ghost's own list. A test like that reaches the private fields by name through reflection, so the new field has to be called `lasthighsegment`. It should also remove the ghosts it added afterwards, so other tests on the same level are not affected.